In the true-shape production post control, the method that shows or hides the onion-skinning and stay-down columns of the through-material steps grid uses the local names columnByFieldName and columnByFieldName2. These say nothing about which column each one holds, so the code is hard to read and easy to get wrong. The variables should be named for their columns, with no change in behaviour.

Right now the method takes the InfoProductionPostTrueShape from the DataContext and, when ThroughMaterial is set, looks up two columns in CG_ThroughMaterial_Steps by the strings "EnableForOnionSkinning" and "EnableForStayDown". If either lookup returns null, it throws "Column is probably renamed.". Otherwise it sets each column's Visible from OnionSkinning.Enabled and StayDownNesting.Enabled. The trouble is the names: columnByFieldName and columnByFieldName2 make a reader trace back to the field-name string to learn which flag drives which column, and pairing the wrong column with the wrong flag would be easy to miss. I rename them to onionSkinningColumn and stayDownColumn.

The sibling control for InfoProductionPost has the same pattern with three columns, including scrap cutting, so I apply the same naming there to keep the two consistent. This is only a rename. The lookup strings, the null check, the exception text and the visibility conditions all stay as they are. There is no new logic for a test to cover. Any existing checks on column visibility for each enabled flag should still pass unchanged.